The promotion edit form rejects promotional retail and member prices under 1, even though the error messages say they only need to be greater than 0, so a price like 0.50 cannot be saved. The form also rejects a custom-period start date of today whenever the picker carries a time earlier than now. Both checks should accept valid input.

The validation compares edpt01603.Value and edpt01604.Value against 1 with a less-than test, so anything below 1 fails, including 0.50. The messages "促销零售价须大于0!" and "促销会员价须大于0!" say the real rule is greater than zero. I'm changing both tests to reject values less than or equal to 0 and updating the comment to match. Zero and negative values still fail, and fractional prices like 0.50 pass. A test should cover 0, 0.50 and 1 for each field.

The custom-period check (PMasterStatus == 1 and edpt01610.SelectedIndex == 3) subtracts edpt01605.Value from DateTime.Now using full timestamps. Any start time earlier than the current moment counts as before now, so picking today can fail. Comparing the .Date parts on both sides reduces this to a calendar-day check: today passes and yesterday fails. Tests should cover today at an earlier time, today at a later time, and yesterday.